When the communication form is opened for the erase verification (照合確認), it does not get the handling meant for that mode. The special steps for it are tied to the upload open type instead. As a result, an upload run can show the erase-check error message and apply erase-only steps. The erase check itself misses the header result flag, the overwrite of the leading data, the serial-number re-read before writing, and its own checksum message. Each of these behaviours should follow the erase-check mode, so both runs report and act correctly.

In CommunicationForm, four branches test OpenType against CommunicationFormOopenType.Check_Upload. The comments around them describe 照合確認. When ConfirmCheck fails, the last flag to HouseFirstCheckHedder should be False only in 照合確認. The leading data is overwritten into the command and the Common base (DB120-2) to avoid a repeated PARA_VER warning. At 指示確認7 the serial number is re-read "for both download and 照合確認". The checksum branch shows MSG_ERR_CHECK_ERASE. All of these describe the erase check, so keying them on Check_Upload is simply the wrong enum member. The erase-check run falls into the generic paths, and the upload run picks up erase behaviour.

The fix I want is to compare against Check_Erase in each of those places. I am not adding Check_Erase next to Check_Upload with an Or. That would keep erase-specific messages and the DB120-2 overwrite on uploads, which is the wrong behaviour itself. After the change, an upload takes the generic branches. The header flag becomes True, there is no overwrite, and there is no serial re-read at 指示確認7. In the checksum ElseIf chain, neither branch matches an upload, so it shows no checksum message box at that point. I should confirm that this matches what upload is meant to do. I also need to look for other places in the form or its callers that compare against Check_Upload for what is really erase-check logic. The same mix-up may probably exist elsewhere.

The tests should pin the behaviour down through the dialogs that appear. An erase check with a bad checksum shows the erase message text. A failed ConfirmCheck in erase mode reports the header with the False flag. The serial number is rechecked before writing for the erase check as well as for download. An upload run should not show the erase message. The test helper class is also being tidied: reflection helpers and the message-text capture are no longer defined locally, and Yes() delegates to a Note helper. The new cases should use those shared helpers.